The test helpers repeat themselves. The admin tests rewrite a Web.config key/value with their own copy of the regex that the site helper already uses to change a setting. The message-seeding helper also carries an auditing option that nothing seems to need. I want one shared way to rewrite a setting in config text and a simpler message helper. With that in place, a test can check that a username containing HTML is shown escaped to visitors.

Today Site.Setting reads Web.config and applies a Regex.Replace that swaps whatever sits in value="…" after a matching key="…". It writes the file back and then waits for the restart. The admin tests do the same replacement on the config text they scrape from the Admin.aspx textarea before posting it. I'll pull the pure string transformation out of Setting into a public static method that takes config text, key and value. Setting will call it on the file contents, and the admin test helper can call it on the posted text. It has to be static, because the admin tests call it through the type and not through a site instance. Keeping the file I/O and the Restarting call in Setting means its behaviour stays exactly the same.

For AddMessage, I'm dropping the auditing parameter and leaving the auditing column out of the INSERT, so the database default applies. That's probably fine for current callers, but I still need to check that nothing passes that argument and that the default leaves seeded messages visible. A useful new case is to seed a message whose username is wrapped in <u> tags. The test should assert the visitor page shows it HTML-escaped after 留言人：, alongside the existing content assertions.